The account tests write into the real user profile. The onboarding test resets and completes onboarding through the app-wide preferences instance, then reads the user-preferences.json file under the machine's LocalApplicationData folder. A test run can therefore overwrite a developer's own saved preferences. It can also interfere with other tests that touch process-wide environment or shared state.

These tests should keep their files in a throwaway folder and not run in parallel with tests that change process-wide settings. The plan-parsing check that expects a non-list answer to be rejected should be its own test.

Right now Onboarding_ShowsUntilCompleted_AndIsStored takes UserPreferenceService.Instance, resets and completes onboarding, and then builds the file path from Environment.SpecialFolder.LocalApplicationData plus "GalnoNor", "Optimizer", "user-preferences.json". The singleton keeps the path it computed when it was constructed. Other tests and a module initializer may redirect XDG_DATA_HOME on Linux, but the instance still writes wherever it first resolved. That is also true on platforms where the environment variable does nothing. So the real profile gets touched, and the test's own path guess may not match the file the instance actually wrote.

I create a temp subdirectory and set the instance's private _path field to a file inside it by reflection, then assert against that same file. Another option is a fresh UserPreferenceService with a path argument, but the test is about the app-wide instance, and I'd rather not widen its API just for tests. The reflection depends on the field being named _path; if it's renamed, the null-forgiving GetField fails loudly, which is acceptable. I'll add a comment saying why the path is redirected.

The class also joins the ProcessEnvironmentCollection so it runs serially with the other tests that mutate environment variables or shared instances. That matters because it touches the singleton, and probably the backend-URL environment variable too.

Separately, the theory that checks synced plan parsing currently asserts a JsonException inside every row for {"tier":"pro"}. That assertion belongs in its own fact, SyncedPlan_AnswerThatIsNotAListThrows, so it runs once and a failure points at the right case. The test should pin down that ShouldShowOnboarding flips, that OnboardingVersion is "1.0.3", and that the redirected file holds OnboardingCompleted true.